The console host lets a click reach any active, interactable button, even one hidden behind an open screen. The interstitial-ad test depends on this: it clicks PlayButton eight times in a row from wherever the game happens to be, and opens the shop and clicks Play without closing it. No player could do that. Once taps stop at full backdrops and at closing panels, the way Unity delivers them, this test has to follow real round flows and still check the same ad behaviour.

The test currently loops with NumberOfPlayThroughs set to 0 through 7 and clicks PlayButton each time. It expects two interstitials and six "No ad shown this round" lines. Then it forces the summary panel, clicks MenuButton and PlayButton, and finally marks Remove Ads as paid and goes straight from ShopButton through RemoveAdsButton to PlayButton. Two things are changing: covering screens get a backdrop Image, and clicks are going to need the target to be reachable. After that, most of those clicks land on a covered menu and do nothing. So I will start the first round with Game.FirstPlay. Every later round goes through a small local helper. It plays until SummaryPanel is active, with catching off so failures surface. Only then does it set NumberOfPlayThroughs and run the given buttons. Setting the count after the round ends means whatever the round does to the counter cannot shift which round decides on an ad.

I replay with RetryButton at counts 1 and 3. That gives one interstitial and two "No ad shown" lines in total. The banner check is unchanged, but now it goes through MenuButton and PlayButton at count 4. The Remove Ads path now has to return to the menu, open the shop, buy, and close the shop with ShopCloseButton before Play, at count 6. The test should pin down that "Ads were removed." is printed and that the interstitial count stays at 1. The effects and sound tests need the same care: they must close the shop or collection before pressing Play.